Importing schema corrections for every company quietly swallows any error raised for a single company. When one fails, nobody finds out and its data stays out of date. The import should still run for every company, and afterwards it should report every failure that happened.

Right now the method loads the schema with XsdExtractor, loops over the companies from Empresa.SelectAll, and calls ImportarSchemaElement for each one inside a try. The catch is empty and the exception is never captured, so any failure for a company is silently lost and the caller sees success. Rethrowing inside the catch is not what I want, because one bad company would then stop every company after it. So I'll keep a list of exceptions, add each one in the catch, and once all loops are done throw an AggregateException with a Portuguese message that wraps all of them. That way every company is still processed and every error is kept.

Edge case: with no failures, nothing is thrown and the method behaves exactly as it does now. Callers that relied on it never throwing probably need a look, because they may now need to handle AggregateException. A test should make two companies fail, then check that the remaining companies were still imported and that InnerExceptions has both errors.